The find/replace form's combo box and list box setup wraps each item source in an explicit (object[]) cast before AddRange. These casts are leftovers: the sources are probably already typed arrays, so they add noise and hide the real element type. Remove these redundant casts, matching the cleanup in the emphasis code, with no change in behaviour.

Right now the code fills findWhatComboBox and replaceWithComboBox from mediator.FindList and mediator.ReplaceList. It fills searchWherecomboBox and gotoListBox from getSearchWhereComboItems() and getGotoListboxItems(). Each source is cast to object[] before it reaches Items.AddRange. If these members already return an array of a reference type, array covariance turns the cast into a no-op. The same kind of cleanup is going on in the emphasis code, where indexing emphasisTable no longer needs a cast or "as EmphArrayList". That suggests the table is now strongly typed there.

I'll drop the casts rather than change the return types. The order of work stays the same: Clear, then AddRange, then the selected index is set on gotoListBox. I still need to check that FindList, ReplaceList and both helpers return arrays that AddRange accepts without the cast. If any of them returns a non-array type, or an array of a value type, this won't compile. The build is the real check. A simple test that opens the form and checks each list's item count and order would confirm nothing shifted.